Our test classes each carry their own private copy of the same helpers: decoding the base64 JSON save file, looking up a saved key, starting a level from a save that reaches it, and checking a win or a loss. The copies have already drifted apart in small ways, so fixing or tightening one check means touching four files. I want one shared place for these, used by every test class. I also want a loss check to prove that only the expected achievement for that level was earned, and that a loss can be checked with no achievement at all.

Right now the player tests each parse the save by hand. They read AppConst.GameGlobalFile from the run's Save folder, base64-decode it, parse it as JSON, and pair the "keys" array with the "values" array. PlayLoopTests does this with an IndexOf that returns null for a missing key. Levels2To8Tests and Levels24To30Tests build a dictionary and use the indexer, which throws on a missing key. Levels9To15Tests hands back a Func closure. On top of that, each level class has its own Play(n, commands), Won and Lost, and these differ too. Levels24To30Tests seeds KeyGetHint in the save, Levels2To8Tests accepts a save and options, and Levels9To15Tests appends "; show" inside Play rather than in Won and Lost.

I will put the shared pieces on PlayerRun, since every test already gets a PlayerRun back. SavedKeys returns the whole save as a dictionary, and Saved(key) uses GetValueOrDefault so a missing key gives null, the same as PlayLoopTests' old behaviour. A static Level(n, commands, save, options) prefixes "click Btn_Start; ", turns "; " into newlines, defaults the save to SaveWith(KeyLevelNow, n), and calls NoErrors. Won and Lost are built on top of Level, add the final show, and return Out so callers can assert more. The level classes then pull them in with `using static PlayerRun` and drop their private copies along with their System, IO and Json usings. I prefer this to a shared base class because the tests are plain classes and the helpers need nothing beyond the run itself.

The real tightening is in Lost. Today it only asserts that L{n}A{achievement} is "True", so a loss that wrongly unlocks a second achievement still passes. Lost will collect every saved key starting with L{n}A and compare the set to exactly the one expected entry. The achievement becomes nullable so that a loss which should earn nothing can say so. Existing callers that pass an int still compile. Won keeps its checks: L{n}A0 is True and KeyLevelNow is n+1.

There are some edge cases. ToDictionary throws on duplicate keys, while the old IndexOf lookup silently took the first match, so I am assuming the save never repeats a key. That seems likely for a key/value store, but it is worth keeping in mind if a test blows up there. The prefix match L{n}A could in principle catch another level's keys, for example "L1A" against "L10A…". In practice, "L1A" is not a prefix of "L10A0" because the character after "1" differs, so this is fine. Level always calls NoErrors, and some PlayLoopTests cases may not have checked that before. Moving them onto it could probably surface errors that were ignored until now.

Other things have to follow. In PlayLoopTests, the level-1 tests drop their hand-written "click Btn_Start" prefix and the KeyLevelNow save. The pause test still passes its own save, because it also needs KeyResultCount "2" along with "--ads-ready". Levels24To30Tests relied on hints being unlocked by default, so those calls probably need to pass a save with KeyGetHint explicitly, and that file needs a careful look. Levels2To8Tests' ad-hint test switches from tuple deconstruction to reading .Out and .Saved.

The test suite itself is the check. Every existing win and loss assertion should still hold after the move. The stricter Lost should pin down that each loss earns exactly the named achievement and nothing else, and that a null achievement means no L{n}A key is saved at all.